The screen transition code in our game screens is cluttered with casts that add nothing: alpha values written as byte-cast literals when building colours, a float cast on a value that is probably already a float before dividing by the transition time, and a float cast on the scroll speed before it is scaled by frame time. The same noise repeats across several screens and makes the fade and scroll logic harder to read. I want these redundant casts gone so the intent reads plainly, with fades, scrolls and their end conditions behaving exactly as they do now.

In this screen's update, the FadeIn case adds the frame's elapsed milliseconds to time, computes lerpValue as time cast to float divided by TransitionTime, and sets the text alpha to 255 times lerpValue; once lerpValue exceeds 1 it pins the alpha to a byte-cast 255 and sets Transition to None. FadeOut does the mirror image, reusing the lerpValue local declared in FadeIn, falling from 255 toward 0 and pinning to a byte-cast 0 before setting quit. ScrollRight and ScrollLeft move CurrentScreenPosX by ScreenScrollPerMs, cast to float, times the elapsed frame time. None of these casts changes a value; they are clutter.

The float casts are only safe to drop if the arithmetic stays floating point. I need to confirm that time, or at least TransitionTime, is a float, because if both were integers the division would truncate and lerpValue would jump from 0 to 1, turning the fade into a snap. Likewise, ScreenScrollPerMs or ElapsedTimeThisFrameInMs has to be float, or the scroll step would change. For the alpha literals, a plain 0 or 255 must still bind to a Color constructor that gives the same alpha, and the mix of byte R, G and B with an int literal must resolve without ambiguity; I'll check the Color overloads compile cleanly. The casts I keep are the byte conversions of 255 times lerpValue, since those turn a computed float into a channel value and are not redundant.

The same byte-cast literals appear in the other screens: the constructor that zeroes every colour's alpha before its fade-in, and the menu blocks that pin text, selected text and button alpha to 255 or 0 when a camera move finishes. I'm cleaning those in the same way so the code base stays consistent. A test should check that a fade still ramps gradually, ending at alpha 255 with Transition None or at alpha 0 with quit set, and that a scroll step for a given frame time is unchanged.